In PlayerController, the local variable that holds the roll angle being eased toward is named `pormAngleZ` in three places: ship-form roll, the zero-roll case, and `ResetRoll`. The name is unclear and makes the roll-smoothing code harder to read and maintain. Rename it to something that plainly says it is the target roll angle. Behaviour must not change.

Each of the three roll-easing spots follows the same pattern. A local `pormAngleZ` is computed: from `-move.x * (rollRatio*state_angle_rate)` in the ship/robo roll path, or set to 0 in the other two. Then `angleZ` moves a fraction of the way toward it, 1/10 in flight and 1/60 in `ResetRoll`, and snaps to 0.0 when it lies strictly between -0.1 and 0.1. The comments already describe this value as a target ("gives a target of -0.5 * 100 = -50 degrees"). The odd name `pormAngleZ` fights those comments, and a reader has to work out its meaning.

I'll rename it to `targetAngleZ` in all three places, so the name matches the comments and reads the same in each copy. I considered pulling the shared ease-and-snap into a helper, since the pattern repeats. But the divisors differ and the snap blocks are followed by different code, so I'm keeping this to a name-only change to avoid any risk to behaviour. Each variable is local to its own method, so renaming it can't clash with or shadow anything else. The arithmetic, divisors and thresholds stay exactly as they are. No test needs new assertions. Existing roll behaviour should be identical, and a compile confirms no stray `pormAngleZ` reference is left.